The buddy attack EP cost calculation hard-codes its thresholds as bare float literals: 100 for the base cost, 200 for the Lv1 cost when the buddy's own trait skill is available, and 300 for Lv2. Balance tuning and other code that needs these costs cannot refer to one shared definition. The cost values should come from the project's shared constants, with the resulting costs unchanged.

The method starts with a base of 100.0f. For BuddyAttackType.Lv1 it raises the cost to 200.0f when the buddy's trait skill is available: Nature_Iyo for A, Personality_Hagane for B, Trust_Komimi for C. For the Lv2 branch it sets a flat 300.0f for A, B and C regardless of skills, as the 2022/1/27 comment notes. These numbers are magic values buried in branching logic. Any UI gauge or balance change that uses the same thresholds would have to copy them and keep them in sync by hand.

I'll move the three values into the Constants class as named fields for the Lv1 base, the Lv1 skill-boosted cost and Lv2. I'll keep the branch structure exactly as it is. I'm not collapsing the per-type skill checks into a table, because that isn't the point and would risk behavior drift. The new constants must be float and equal the old literals, and I need to add them to Constants since they probably don't exist yet. A test should pin each path: Lv1 without the skill, Lv1 with it for each buddy type, and Lv2. It should also cover an unlisted buddy type, which falls through to the base cost.